The proxy screen's browser-profile list should label Chrome profiles the same way the rotating residential proxy screen does, including the Default profile. Right now its display-name lookup does not resolve from this code. Users need to recognise which profile they are assigning a proxy to.

The profile listing reads each profile's preferences into `pref` and checks for a profile name or account. It always considers the "Default" directory and also walks the other profile directories. When a profile has either, it adds a pair of display name and directory name, using the display name from `GetProfileDisplayName`. That helper lives on `ManageRoationResidentalProxyViewModel` as a private instance method. This code probably sits in a different view model, most likely the proxy screen one that assigns proxies to browser profiles, so the unqualified call cannot reach it. The helper reads only the JSON it is given and the folder name, so it needs no instance state.

Copying the helper here would let the two screens drift apart. Instead I make it `internal static` and call it through the class name at both call sites. The helper keeps the folder name when both names are empty. A test should feed profiles that have a name, only an account, or neither, and check that the Default directory and the others get the labels the other screen gives them.